The daily-average calculations for the scan chart and the print chart hold the inclusive number of days in the selected date range in variables named `i` and `j`. Those names say nothing, and the comments around them have to explain what the letters mean. Anyone reading or changing the averaging code has to work out that these are day counts before trusting the divisions. The wanted outcome is that the day count reads as a day count wherever it is used, including in the comments. How the averages are computed, rounded and shown in chart titles must not change.

In the scan-chart section the code subtracts `dateTimePicker1.Value` from `dateTimePicker2.Value` and takes `ts1.Days + 1` as an inclusive day count. It stores that in an `int` called `i`. Each of the first three cells of row 0 in `dataGridViewScanSum` and in `dataGridViewScanToCopy` is then divided by `i`. The quotients go into `aScanMono`, `aScanColor` and `aScanned`, which are placed into the chart title strings. The print section further down does the same from `fromtime` and `totime` into `j`, and divides four cells of `dataGridView2` by it to get `aMono`, `aColor`, `aCyan` and `aTotal`.

The problem is readability, not behaviour. `i` looks like a loop index and `j` like its inner partner. Yet neither is used in a loop, and each is the divisor for every average in its block. The comments already have to translate, with lines like "A difference of 2 whole days gives i = 3" and "With j = 3, a total of 100 pages averages 33". That is a sign the name is carrying too little.

I'll rename both to `dayCount`. The two variables live in separate methods or blocks far apart, at lines in the 400s and 900s, so using the same name does not clash. It also makes clear that both sections compute the same quantity. I considered pulling the computation into a shared helper that takes the two picker values. The print section, though, goes through `fromtime` and `totime` locals, and the scan section subtracts the pickers directly. A helper would change the structure for no behavioural gain, and this task is only about the name. I'll also keep the trailing comment about why the value is an int rather than a TimeSpan. It still explains the choice of type.

Every reference has to move together: three divisions in each scan block, four in the print block, and the comments that mention `i` or `j`. I'll reflow the integer-division comment slightly so it still fits after the longer name. Before editing I need to confirm that no other use of `i` or `j` in the same scope relies on these values. For example, a later loop could reuse the variable, which a blind replace would break. I'll also check that no existing local named `dayCount` in either scope would cause a redeclaration error. Both are compile-time checks rather than runtime risks.

The edge cases stay exactly as they are, and that is intended here. The division is still integer division, so averages truncate, for example 10 over 3 gives 3. If the second picker is more than a day earlier than the first, `ts1.Days + 1` can be zero or negative. That could make the division throw or give negative averages. The rename does not touch that behaviour, and I'm not addressing it in this change.

A test should pin down that the titles come out identical before and after. With a range two whole days apart and grid totals of 10 and 100, the title text should show averages of 3 and 33. For a same-day range the divisor should be 1, so the averages equal the raw totals. Beyond that, a clean compile with no remaining references to the old names is the main check.